A survey source file in the ValbeRel.Document.Survey namespace carries a long list of using directives for namespaces it no longer needs. The clutter hides the file's real dependencies and ties it to modules it does not use. It should import only what its code depends on.

Today this file opens with imports of MIRITIA.Utilities, MIRITIA.GPSCore, MIRITIAObjectSelectors, several ValbeRel.Document sub-namespaces (Grid, SurveySettings, GPSDevices), ValbeRel.Coordinates, ValbeRel.Instruments and ValbeRel.Instruments.Formats. This belongs to a wider cleanup that trims stale imports in other files too, and it comes alongside the survey types moving into ValbeRel.Document.Survey. For example, TopoPointEditInput is now referenced as ValbeRel.Document.Survey.TopoPointEditInput, and TopoPoint is declared in that namespace. I plan to drop the unused directives. I will keep System, DevComponents.DotNetBar, System.Windows.Forms, LorleTor, TalmeRia, VectorDraw.Geometry, ElsaRix, ValbeRel.Document, MIRITIA.Components and MultiLang.

The risk is an extension method or a type that still resolves only through one of the removed namespaces. That fails at compile time at the usage site rather than at the import. So every identifier in the file body still needs a look before I trust the list. It is also possible that two remaining namespaces both expose a type with the same name, which would make a reference ambiguous. The real test is that the project builds cleanly with no new ambiguity errors. Behaviour should not change.